In the odds table, moving the row or odds cursor leaves the previously selected odds cell highlighted, so several cells can look selected at once. Exactly one cell, the one under the cursors, should be highlighted, including after the table is refreshed.

Today `SetYakuCursor` and `SetOddsCursor` only move their cursor's `RectTransform` and update `yaku_cursor_idx_` or `odds_cursor_idx_`. Neither clears the selection on the cell they are leaving. Whatever marks a cell as selected, probably the cursor-active setters calling `SetSelectOdds`, therefore leaves stale highlights behind. The simplest fix is to call `rate_line_[yaku_cursor_idx_].SetSelectOdds(odds_cursor_idx_,false)` at the start of both setters, while the indices still point at the old cell. I prefer this to clearing every row on each move, because that would touch the whole table. It is also better than making every caller remember to clear the cell first.

This relies on `yaku_cursor_idx_` being a valid index into `rate_line_` before the first move, which I still need to confirm. In the refresh path, `SetOddsCursor` now clears the current cell and `SetOddsCursorActive(true)` runs afterwards. The row cursor's state also needs re-applying, so I call `SetYakuCursorActive` with `yaku_cursor_.gameObject.activeSelf`. A test should step both cursors across rows and columns, refresh, and confirm that only one cell is selected each time.